Once the convoy scenario reaches its cleanup phase and the last UFO is gone, the "Area has been secured." message is pushed again on every frame, so the state stack keeps filling with duplicate messages. It should appear exactly once, and then the scenario should stop.

Right now the update switch keeps the scenario in CleanupRemaining with no way out. Every frame it checks Knowledge.Singleton.NumUFOs == 0 and, once that is true, pushes a new MessageState onto XNAGame.Global. Nothing changes m_state, so the same check passes on the next frame and pushes the message again. The comment there even admits that nothing leaves this state. I could guard the push with a bool, but the file already models progress through the State enum. So I'll add a terminal AreaSecured value and set m_state to it right after the push. The switch probably has no case for it, so the update simply does nothing from then on, which is the stopping point we want.

The sibling scenario file has the same enum and the same repeating case, so it gets the same fix. Its summary comment also needs to say that CleanupRemaining ends in AreaSecured. I'll update the stale comments in both places. A test should drive the scenario into CleanupRemaining with zero UFOs, run several updates, and check that exactly one message state was pushed and that m_state is AreaSecured. While UFOs remain, it should still push nothing.